Every call to UpdateSmsTemp resets the SMS templates to their defaults. A shop that edits a template, for example the consume message, loses the edit the next time the check runs. The defaults should only be restored when they are actually missing, so customised wording survives.

UpdateSmsTemp selects the SmsTemplate rows whose ID and TempName match a fixed list and treats a count of 7 as "defaults present". The names it looks for at IDs 5 to 7 are 计次消费, 会员登记 and 生日短信. According to the existing comment, the defaults it inserts put 积分返现 at ID 5 and shift the rest down. Once the table has been reset, the check can never reach 7, so the reset runs on every call and wipes any template the user changed.

The smallest fix is to make the check list match exactly what the insert writes. That means 积分返现 at 5, 计次消费 at 6 and 会员登记 at 7, while IDs 1 to 4 stay as they are. I'm not changing the count logic or the insert itself, and I'm not comparing contents, because checking names is enough to tell that the defaults are present. A test should call UpdateSmsTemp and then edit template 1's TempContent. It should call UpdateSmsTemp again and assert that the edited text still appears in the generated consume SMS.